Several methods in the AI client and related services assign a result to a local variable only to return it on the next line. Static analysis flags this, and it adds noise. These methods should return the value directly, with no change in behavior.

In AiClient, both success paths read the response body, deserialize it with JsonConvert into AiExpenseFileResult or AiUserCommandResult, store it in a local, and return that local. The same pattern appears in AiAppCommandHandler's small helpers (CreateObjectSpace, GetVatRate and the FuzzySearch wrappers) and in the invoice lookup that picks the last non-draft invoice. Nothing uses these locals except the return, so I fold each one into a direct return of the expression.

Behavior must not change. The comment about a "null" body deserializing to null still holds, because the deserialize result is returned as-is, and the failure path that logs the status code and throws stays as it is. I keep the existing materialize-then-sort in the invoice query rather than moving it into the database query, which would change semantics. Existing tests should still pass. If any are added, they should pin down that a "null" body yields null and that an unsuccessful status still throws.